When an import fails, any other import requests waiting behind it in the same priority lane never start. The queue only moves on after a successful run, so one bad file, such as a missing path or unset data type, leaves every later request in that lane stuck until the application restarts. A failed run should free its lane the same way a completed run does. The next waiting request should then start, and the failure should still be reported as it is today.

FileImportManager keeps two lanes, _highPriorityOperation and _normalPriorityOperation, each with its own queue. AddRequest enqueues a request only while that lane's operation IsRunning, and queued requests are started only by the lane's Completed handler, which calls HandleOperationCompleted. That helper checks IsDone, starts one queued request and leaves the rest for the next Completed event. Failed is wired only to the shared Operation_Failed. So when a run fails, nothing dequeues, and every later request in that lane stays queued.

The simplest fix is to let Failed drive the queue too. I will also subscribe HighPriorityOperation_Completed and NormalPriorityOperation_Completed to their lane's Failed event. I am not putting the dequeue logic into Operation_Failed, because that handler is shared by both lanes and does not know which queue to drain. The lane-specific handlers already know. Subscription order keeps Operation_Failed first, so failure reporting runs before the next request is started. Dispose has to unsubscribe the new handlers next to the existing ones, and the comments in AddRequest and HandleOperationCompleted should say "Completed or Failed". Two things still need a look. HandleOperationCompleted gates on IsDone, so IsDone has to be true when Failed is raised, and I should confirm it is. I should also check that a failing operation does not raise Completed as well, since that would start two runs for one failure.

A test should queue a request behind one that fails, for example a request with an empty file name, and assert that the queued request is then started. Where practical it should also check that the failure is still reported.